Test isolation bug: when a network request fails in one test while no SimpleLayer exists to show the retry popup, BaseRequest's static retry state stays stuck waiting for a tap. Later tests then behave in ways the real game never does. Each test should start from clean request-retry state.

The test setup resets ButtonCommon, releases Service instances and destroys any SimpleLayer, but BaseRequest's static retry machinery carries over between tests. That machinery is the private static _allowShowRetry flag and the QueueRetry queue of Action callbacks. When a request fails and no SimpleLayer is around, the retry popup probably never appears. The flag stays cleared and the queued retries stay in place, waiting for a user tap that can't happen. The next test then starts with its requests blocked or queued behind stale callbacks, which is a state the real game never reaches.

I could add a public reset method to BaseRequest. I'd rather not widen production code just for tests. Reflection in setup keeps the fix inside the test file. I set _allowShowRetry back to true and clear QueueRetry. If either field is renamed, GetField returns null and setup throws a NullReferenceException, which is an obvious failure rather than a silent one. A test should pin down that a failure left behind by an earlier test doesn't block requests or leave retries queued in the next one.